The audio encoder has two encode overloads, one taking a byte array and one taking a pointer. Each works out on its own how large a size to pass to the encoder, and when to grow the output buffer. The two copies have already drifted apart slightly in how they handle the buffer, and a future fix to one could easily miss the other. I want both overloads to share a single definition of this rule: the byte count for 16-bit PCM codecs, half the byte count otherwise, with the output buffer grown to fit. Encoding results should stay exactly as they are.

Today both encode overloads do the same thing just before calling avcodec_encode_audio. The byte-array overload uses samplesPtr and the pointer overload uses inBufferPtr. First, each takes inBufferLength as the size when codecContext.codec_id is CODEC_ID_PCM_S16LE or CODEC_ID_PCM_S16BE, and inBufferLength / 2 for any other codec. Second, when that size exceeds outBufferLength, each frees outBufferPtr, allocates a new unmanaged block of that size and records the new length. The one difference is that the array overload sets outBufferPtr to IntPtr.Zero between the free and the allocation, and the pointer overload does not. When the allocation succeeds, that assignment is overwritten immediately, so both paths end in the same state.

I'm moving the rule into one private instance method, EncodeInputSize, which takes inBufferLength. It computes the size, grows the buffer if needed, and returns the size. Both overloads then pass its result straight to avcodec_encode_audio. I considered having the helper only compute the size and leaving the reallocation at each call site. But the growth check is exactly the part that has already drifted, and it depends on the size being computed. Keeping the two together means neither overload can forget to resize. The method has to be an instance method because it reads codecContext and updates outBufferPtr and outBufferLength. The two explanatory comments become the method's summary, including the 2048 → 1024 example, so the rule is documented in one place.

Edge cases stay as they are. The comparison is strictly greater-than, so the buffer never shrinks, and a size equal to the current length keeps the existing block. For non-PCM codecs an odd byte count rounds down under integer division, as it does now. Both call sites run inside their existing try blocks, so an exception from the allocation still reaches whatever handling each overload already has. The intermediate zeroing goes away; on the success path it changed nothing. Nothing outside this class should need to change, although callers of the pointer overload that hold onto the returned output pointer should probably still be checked, since growing the buffer replaces it.

A test should pin down the returned size for both 16-bit PCM codec ids, which should equal the byte count, and for some other codec, which should be half, using 2048 → 1024. It should also check that outBufferLength grows to at least the returned size when the input is larger than the current buffer, and stays unchanged when the input is smaller or equal. Finally, it should confirm that the array and pointer overloads give the same encoded length for the same input.